The path-type enum used by the file-system repository has members named LocalPath and RemotePath. The element entities it queries also have LocalPath and RemotePath properties, so code such as a check of PathTypeEnum.LocalPath followed by a filter on x.LocalPath is hard to read, and the "Path" suffix repeats what the enum name already says. I want the members to read simply as Local and Remote, with every use in the repository updated to match. Subtree queries and name lookups must return exactly the same results as they do today.

In this repository, GetSubtreeFiles and GetSubtreeDirs pass PathTypeEnum.LocalPath into the generic GetSubTree. That method checks the enum to choose which column to filter with StartsWith. For the local value it filters on LocalPath, and for the remote value it filters on RemotePath. Directory queries also eager-load Files and InverseParent. File queries eager-load Parent. Further down, the name-search loop uses the same enum to pick item.LocalPath.FullPath or item.RemotePath.FullPath. It either strips the searchDir prefix from that path or, when no name was given, takes the full path and uses its first segment as the name. Nothing here is broken. The trouble is that the enum member and the entity property carry the same word in the same expression, so every one of these branches is harder to read than it should be.

I am shortening the members to Local and Remote rather than renaming the entity properties. The properties are mapped to database columns and used throughout the domain, so renaming them has a much wider impact. The enum is only a selector. I am also not adding the new names next to the old ones as marked-obsolete aliases. That would give two names for each value and keep the confusing spelling alive in new code.

The edit in this file is purely mechanical. Every comparison and argument swaps LocalPath for Local and RemotePath for Remote. The branching stays as it is, including the fact that the local and remote checks are two separate if statements rather than if/else. If some other value were passed, resultSet would still stay null, exactly as before. The Include chains, the StartsWith filters, and the prefix-stripping logic are left as they are.

Outside this file, the enum declaration itself has to be renamed, and every other caller across the project has to follow. The compiler will flag any use I miss. One thing still needs a look: whether the enum is ever persisted or serialized by its member name, in configuration, JSON or a database column. Renaming would silently break reading that data, whereas integer-backed storage is unaffected as long as member order and values stay the same. The other edits going in alongside this one, a temp-path helper and turning TransformCollection into an extension method, are unrelated to the enum and do not touch this logic.

For tests, I would pin down that a subtree query with the local selector returns the same files and directories as before, filtered on local paths. The same check should cover the remote selector against remote paths. Directories should still arrive with their Files and InverseParent loaded, and files with Parent loaded. I would add a name-lookup case in both modes: one with a non-empty search name, which should strip the searchDir prefix, and one with an empty search name, which should use the first path segment.